Opening a decrypted attachment from the message display has three problems. If a temporary launcher from an earlier opening is left in the temp folder, for instance after a crash, that attachment can never be opened again. The temporary plain copy can be deleted while the viewer is still starting, because nothing waits for the viewer. And attachments that can run a program, such as .exe, .bat or .js files, open with no warning. Attachments should open reliably, the copy should stay until the viewer closes, and program-like attachments should ask first.

Today the open handler saves the plain attachment under the temp path and writes a companion ".bat" beside it. That batch file names the attachment on one line, then deletes the attachment and itself. Before doing any of this, the handler returns early if the batch file already exists, on the idea that the attachment is already open. The file on disk is the only record, so a stale one left from an opening that never finished blocks that file name for good. Also, cmd does not wait for a document's viewer when the document is named as a bare command. The delete lines can then run while the viewer is still loading the file.

I'll track openings in memory instead: a static dictionary keyed by the batch path that holds the cmd Process. An attachment counts as already open only if its process has not exited. An exited entry is disposed, and the attachment is opened again. Leftover files on disk no longer matter, and the existing File.Delete of the output still runs before the attachment is saved. Inside the batch file I'll use `start "" /wait` so cmd blocks until the viewer ends. The empty title is needed because start would otherwise take the quoted path as the window title. I'm keeping the existing `%` doubling. For the warning, I'll check Path.GetExtension, lowercased, against a fixed list of program extensions and show a Yes/No MessageBox naming the file. Anything other than Yes returns before a temp file is written. Contains on the array probably needs System.Linq, and the dictionary needs System.Collections.Generic, so the usings need a look.

The tests should plant a stale "doc….txt.bat" before calling the existing open test, and still expect the batch file to disappear. A new test should attach a .bat and answer No. It should then check that exactly one message contains "can run a program" and that no ".bat.bat" launcher exists. After answering Yes, it should check that the file actually opens with its content.